The comm jobs ask the comm server for packets using a mix of command names. Depending on the file, a read is CmdRealReadG3, P3_READ_PARAMETER_G3, VvoUpload or eRead, and a write is CmdRealWriteG3 or P3_WRITE_PARAMETER_G3. Every job should use the same two command identifiers: one for reading from the device and one for writing to it. That makes the transfer direction obvious at each call site and keeps the jobs consistent with each other.

In this job the state machine builds packets through commServer.NewCommPacket. The unit, checkCommand and checkStatus states ask for CmdRealReadG3. The command state asks for CmdRealWriteG3. After that each state adds its G3 parameter, the Vvo3IndexNo of a structure such as vvoStructIdDisplayUnit or vvoStructIdPrimaryFalseEchoFunctions. The other jobs being reworked do the same work under different names, so the direction of a transfer depends on which enum member a file happened to choose.

The wrapper's Command enum offers upload and download, and the sibling jobs are moving to them. So here the three read states take upload and the command state takes download. Nothing else in this file needs to change. The parameters, the state transitions and the cmd byte handling in the command state stay as they are. I am not adding a separate G3 variant for this file. The G3 distinction is already carried by AddParameterG3, and the other files drop it from the command name too.

The main thing to confirm is that the wrapper maps upload and download to the same real read and write behaviour for G3 parameters that the old names gave. This job reads from the secondary block in checkStatus, which is a different block from the one the command is written to. I still need to check how the wrapper resolves that. A test should run the full sequence of unit, command, checkCommand and checkStatus against a simulated device. It should assert that the first, third and fourth states issue reads and the second issues a write, and that the resulting status and data match what the job produced before.